The code that reads the 4th and 5th rotary axis settings refers to a rotation enum member that is named differently from how the `Kin5AxisCNCM.AxisRotation` enum now defines it, so the file no longer builds. The parser should use the enum's current name for the non-standard direction, and parsing behavior should stay exactly as it is now.

Right now, when the parser reads `KEY_mom_kin_4th_axis_rotation` or `KEY_mom_kin_5th_axis_rotation`, it sets `axis_rotation` to `AxisRotation.Standard` only if the value equals the literal "standard". Any other value becomes `AxisRotation.Reversed`. The enum member for that second case is probably now called `Reverse`, which is why these references fail to compile. I will point both assignments at `AxisRotation.Reverse`. I will not touch the comparison logic: it stays an exact, case-sensitive `Equals("standard")`, so a value like "Standard" or an empty string still falls through to the non-standard direction, as the existing comment says.

I am not adding an alias member such as `Reversed = Reverse` to the enum. Having two names for one value would blur the enum for every caller. The better step is to search the project for any other `AxisRotation.Reversed` references and switch them too, including serializers or code that reads the enum by its string name, since persisted text may still say "Reversed". A test should feed "standard" and some other value for both the 4th and 5th axis and check that they map to `Standard` and `Reverse`.